The long tutorial test in TaskTapsTests repeats the same steps several times. The win-screen close loop (tap where the hand points while it sits on GT_FightWin) appears three times. The guide-fight sequence also appears more than once: the dungeons, the helper, OK, wait for the Game level, check the floor, fight, hand on the win screen. This makes the test hard to read, and any fix has to be copied by hand. I want each of these sequences written once and reused, with the test's behaviour and assertions unchanged. The comment about which pet gets fed is also out of date and should describe the actual rule.

The test TheTutorialIsTappedWhereTheHandPointsToItsEnd walks the whole tutorial through a TapSession. Three times it closes the win screen with the same loop: up to 10 iterations, and while Hand() is "GT_FightWin" it plays "hand tap". Twice it runs the same guide fight. It plays "hand tap", "hand OnBtnHelp" twice, the first helper row and TALVENOFightConfirmation OnBtnOK. Then it waits until EmptyLoad.str_LoadedLevelName is "Game", asserts mSubDungonesID, plays "fight" and calls HandOn for GT_FightWin. The only difference between the two fights is the floor number, 201 and 501.

I'll add two private static helpers next to HandOn. CloseWinScreen holds the bounded tap loop. GuideFight takes the session and the expected floor and runs the sequence up to the hand on the win screen. I keep the floor as a parameter because the assertion on mSubDungonesID is the point of that step. It confirms that the earlier fight unlocked the right city, so it should stay in the helper rather than be dropped.

I considered folding CloseWinScreen into GuideFight, but the two uses fit poorly. After the 201 fight the test checks that helpIndex is HS_WillMerge while the win screen is still up, and only then closes it. That check has to sit between the two steps, so the helpers stay separate.

The first fight also doesn't fit GuideFight. It uses s.Until for the hand rather than HandOn, and it checks the owned-pet count before closing the screen. That one gets only CloseWinScreen. The 10-iteration bound stays exactly as it is, so a win screen that never closes still ends the loop. The next assertion on Hand() then fails with a readable message instead of the test hanging.

The feeding comment currently says the hand's first pet may be the starter Slime, a material the box won't feed. The selection code actually picks the first owned pet whose getPetDataFromNum(...).evoToNumber is greater than 0. I'll reword the comment to say the box's first may be a starter that never evolves, so the first pet that evolves is chosen. The code itself is unchanged.

Nothing outside this file needs to change. The test is its own check: it should still pass with exactly the same sequence of taps and assertions. It should still check floor 201 after part 2's team setup and floor 501 after the dungeon tryout, and the hand should land on PartButton2, GT_WillMerge and the later talent steps as before. If any step moved relative to an assertion, the helpIndex checks around the win screens would catch it.